Local variable names around the dialog and sound feedback code are inconsistent and sometimes misleading. In one handler the locals are named exactly like their types (`Dialog Dialog`, `DialogFrm DialogFrm`), so every later use reads like a static call on the class. Elsewhere the same objects go by `f`, `Med` or `m_sounds`, which is a field-style prefix on a local. I want these locals to follow one camelCase naming convention that matches the type they hold, with no change in behaviour, so the multi-scanning checks and sleep-mode feedback are easier to read and review.

In the multi-scanning handler, when `cmdScanning.State` is on, the code creates a `Dialog` and a `DialogFrm`. It sets an exclamation icon and then may show up to four OK/Cancel prompts. They cover dual wavelength on absorbance, injectors, luminescence kinetics, and a run count above one. After each prompt it checks `DialogResult` before changing the protocol. Because the locals are spelled `Dialog` and `DialogFrm`, a line like `DialogFrm.Show(...)` or `DialogFrm.DialogResult` looks as if it reaches a static member of the type. The compiler resolves it to the local, but a reader has to stop and work that out. In the sleep-mode handler a local `Sounds` is called `m_sounds`, which suggests a member field that does not exist.

The fix I want is purely lexical. I rename to `dialog` and `dialogFrm` in the scanning handler and to `sounds` in the sleep handler. The same pattern shows up in the injector setup code: `f` is used for both a `DialogFrm` and a `UIControls.Dialog` there, and another activate handler names its `Sounds` local `Med`. Those get `dialogFrm`, `dialog` and `sounds` too, so one object type always carries one name across the project. I am not pulling these into shared helpers or fields. That would change object lifetimes and when dialogs get created, which is beyond the point of a readability pass.

The risk is missing an occurrence. Since the old local shadowed the type name, any use I overlook would quietly bind to the type instead and probably fail to compile, or worse, reach a static member if one exists. So I want every `Show` call and `DialogResult` check in the scanning handler renamed together. That includes the nested injector branch and the two later `cmdScanning.State` checks. The constructor argument `new DialogFrm(dialog)` must point at the new local. The fully qualified `new UIControls.Sounds()` stays as it is. Other files may still use `f` or similar names, and a project-wide search is probably worth doing.

No behaviour changes, so a clean build is the main check. A quick manual run is also worth doing: turn on multi-scanning with a dual-wavelength absorbance protocol and confirm that the prompt appears and that OK reduces the wavelength count. Then tap the screen while not in sleep mode and confirm the miss sound still plays.